Several doc comments in the core API, on BridgePair.Equals and CompareTo, Item.Compare and Item.MergeLists, describe implementation pitfalls alongside the intended behaviour. That reads as if those pitfalls were promised. The comments should state only the ordering and equality contract callers can rely on.

Today BridgePair.Equals's summary says it throws on null and that Equals(object) and GetHashCode are not overridden. The comment in CompareTo warns that subtracting `_pole1 - other._pole1` can overflow. Item.Compare and MergeLists carry similar notes about ID subtraction overflow and a capacity argument that throws. These notes are accurate about current behaviour, but placed in the API docs they read as part of the contract. A caller could start depending on them. I'm keeping the parts that describe intent: pole order matters, ordering is by first pole then second, and Item orders by ID then culture-aware name. MergeLists still documents that missing IDs are appended as invalid copies.

I'm not changing code here. The subtraction and the null handling stay as they are and still deserve separate fixes; they are not intended behaviour. Nothing at runtime changes, so no new test is needed. The build should still pass doc-comment checks, and other files touched in the same cleanup probably need the same treatment, which I still need to review.